When a model has no deactivated renderers, the diagnostic dump prints a "hidden:" line with nothing after the colon. It reads like a truncated or broken log entry. The line should say "none" explicitly, so anyone reading the log knows that nothing is hidden.

The dump builds a list of lines that starts with the display name and the body's material, shader and mesh. It then adds a "hidden:" line by joining the names of renderers whose GameObject has activeSelf false. When every renderer is active, the Where yields nothing and string.Join returns an empty string. The line ends up as a bare "  hidden: " with trailing space. That is indistinguishable from a formatting fault.

The smallest fix keeps the single expression: append DefaultIfEmpty("none") after the Select so the join always has at least one item. I prefer this over a conditional or a separate count check because it stays one interpolated string and doesn't evaluate the query twice. A model whose renderer is literally named "none" would be ambiguous, but that's unlikely enough to accept.

Tests should check that a fully active model logs "hidden: none" and that one with inactive renderers still lists their names, comma-separated, with no "none" among them.